When a contact or business is loaded from the search grids by pressing Enter, the form switches to the General tab. The lower list tabs, though, stay on whatever page was last open, so the user is not brought back to the sites view for the newly loaded contact. Lookups by key in the filtered contact and business tables also do not work reliably after a search refills them. Loading a contact should always show a consistent starting view, and key-based lookups on the search results should work.

In the Enter handlers for the contact search grids and the business search grid, the code loads the contact, sets StatusLine, and switches MainTabs to GeneralPage. It never touches ListTabs, so a user who was last on another list page sees that page against a different contact. The fix is to set ListTabs.SelectedTab to SitesPage right after the MainTabs switch in each of these handlers. The business key-press handler in the other partial class needs the same line so the two paths agree.

The second problem is in the search loaders. Rows.Find on a DataTable depends on a primary key, and it throws instead of returning Nothing when there is none. Filling through OleDbDataAdapter probably leaves no key, and every refill clears and rebuilds the table. So after each Fill I set the PrimaryKey to the Contact_ID column, on FilteredContacts and on FilteredBusinesses. I do this on the table right after the fill, not once at startup, because Clear and Fill may rebuild the schema. FilterNotes does the same with ContactNote_ID. The businesses fill sits inside a Try, so I put the key assignment inside it too; if the fill fails, the assignment is skipped rather than failing again. One edge case needs a look: if a join could return duplicate Contact_ID rows, setting the key would throw.

Tests should load a contact by Enter from each grid and check that both MainTabs and ListTabs land on the expected pages even if another list tab was open first. They should also run a search, then do a key lookup on the filtered tables and check that it finds the row rather than throwing.